The console status line that reports scene, health, score, enemies and on-screen text shows the game time rounded to whole seconds. When several reports land within the same second, they carry identical timestamps and can't be ordered or told apart. The time should show tenths of a second.

Right now the status line prints `Time.time` with the `0` format specifier, so it is rounded to the nearest whole second. If reports come more often than once a second, or events sit close together, lines get the same `[Ns]` prefix, and their order and spacing are lost. The rest of the line is fine: active scene name, health, score from `Scoring.Instance` (falling back to 0), enemy count, and the non-empty `Text`/`TextMeshProUGUI` strings joined with " / ".

The smallest fix is to switch the specifier to `0.0`, which always prints one decimal. I'd rather do that than print the raw float, which gives noisy, variable-width output. The `s` suffix and brackets stay. One catch is that the decimal separator follows the current culture, so a comma locale would print a comma. Anything that parses these lines probably needs to accept the fractional part, and that still needs a look. A test should check that a time like 1.25 prints with one decimal place.